The suit delay report fails to open its template whenever the application is started with a working directory other than its install folder, for example from a shortcut, a file association or another process. The report should always find its embedded template no matter where the program is launched from, so users can generate the summary and detailed suit delay reports reliably.

Both places in this view that build the report create a fresh `Report`, then call `Assembly.LoadFrom("Solvotia.Prometheus.JuristModule.dll")` and read the embedded `SuitDelayReport.frx` resource from it. A bare file name given to `LoadFrom` is resolved against the process's current working directory, not the application folder. When the app is launched from elsewhere, the load throws, or it could pick up a stray copy of the DLL. Either way `frReport.Load` never gets the template that holds `pageConsolidated` and `pageDetailed`.

I'll anchor the path to `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. That keeps the structure of the code unchanged, and the module DLL probably sits next to the executable. I could read the resource from the executing assembly instead, but that depends on this view living in the JuristModule assembly, and I haven't confirmed that yet, so I'm keeping the explicit file load. Both call sites need the same fix. I also need to check that `System.IO` is already imported for `Path`. A test should start the app, or call the report setup, with the current directory set somewhere else, and confirm that the stream is non-null and both pages load.